The tutorial and settings tests fake looking around by holding a "Mouse X" axis, so nothing checks the real way players turn the camera on a phone: dragging a finger across the screen. A drag that starts on the movement joystick in the lower-left corner must not also turn the view, and the sensitivity slider must scale how far a drag turns. Tests should cover all three.

Today the tutorial's first step is passed by holding "Mouse X" for half a second, which goes around the touch path in the camera controller's touch input entirely. I will switch these tests to a shared `Drag` helper in `GameTest` that feeds one finger, moving 100 pixels right over half a second and then lifting. The first tutorial test starts a drag at (50, 50), inside the joystick's lower-left zone, and asserts that the tutorial step stays 0. It then drags from the screen centre and expects step 1. The test that starts the tutorial from the menu's `YesTutorial` uses the same centre drag in place of the axis. For the zone check to mean anything, the test scene's canvas must be sized to the screen and wired into `touchInput.canvas`. I also suspect the tracked finger id starting at 0 makes finger 0 look already tracked, so it should start at -1.

The camera controller probably sets the camera's rotation from its own `x`/`y` every frame. So `BuildingTests.Aim` has to write those angles instead of rotating the transform. The tutorial tap loop then calls `Aim` at the target first, so the tap lands on it after earlier drags have turned the view. In the settings test I will check that the same drag turns the camera about ten times as far at one slider value as at the other.